Several config tables in the game are never loaded when the client starts, so anything that reads them gets nothing. That covers mob jobs, job descriptions, module unlocks, the newbie guide, the foreshow, card consumption, exploration drops, occupy awards, PVP and rank rewards, and task gifts. Every one of them should load at startup with the others. The table tests should also check a known value from each, so a table that drops out is caught.

Today the table test loads everything through TableLoader.loadAll and checks one value from each table it knows, such as the guild sacrifice currency and the chat filter list. The tables that the player, PVE and UI code now rely on are not in that check. These are MobTable, JobDescriptionTable, ModuleUnlockTable, NewbieGuideTable, ForeshowConfig, CardConsumeTable, ExploreConfig, OccupyAward, PVPRewardConfig, RankRewardConfig and TaskGiftConfig. Each one needs a load call in loadAll, and the test should read back one concrete value from each. Examples are the mob id from getMobJobIdAndEvolve(1, 1), a hero description that shows the literal \n turned into a real line break, an item id deep inside the explore drop list, the count of the PVP list and the score of a task gift.

ModuleUnlockTable is the tricky one. Whether a module counts as unlocked depends on the player's campaign progress. So the test calls Player.create(null) first and expects an empty string from getUnlockFunction(8). It then sets PVEManager.finalNormalLevel to 10103 and expects "Quests open at level 8". This pins down that the unlock text depends on the player's state and not only on the table. The existing check after these calls stays: a second loadAll loads nothing again.